The treasure house test covers free draws and the VIP card, but nothing checks that each machine's prize list can be opened or that it shows the right items in the right order. A broken or mis-sorted prize list would go unnoticed. I want the test to open the first two machines' prize lists and confirm that each shows its expected item ids in display order, best prize first.

Today the test opens the treasure house through OpenRowTwo, waits for TreasurehousePanel to report hasLoaded, and runs two frames. It then goes straight to the free-draw server command and the text checks. The helpers available are Click and Shows, and Shows matches against DescribeScreens text. That suits labels but not the order of child objects in a grid. So I need a small helper that walks the children of a grid transform found through m_game.Host.Find and returns their names as an array. The boxes are probably named after their item ids, so the names can be compared with Assert.Equal to check both membership and order. A text match on the screen description would not pin the order down reliably.

I'll put the checks right after the panel loads and before the lottery info command, so the prize lists are checked in their initial state. For List1 I click the Static/BG0 header under the Left prefix and expect 10013, 10003, 10001. For List2, under Preview_1, I use the full path and expect 10018, 10015, 10014. Whether the grid is filled immediately after the click or only after a frame or two still needs a look. If it is filled late, Prizes would return too few ids and the test would fail, which at least makes the problem visible. Nothing outside the test needs to change.